In a player's very first game, the HUD should not show a pause button, and pausing must not be possible. No test covers this today, so a regression could quietly expose pausing during the first run. Add coverage that pins this down.

Right now the pause tests check that pausing works and that the player's position changes. Nothing checks the first-game rule, where the pause control is meant to be hidden. I want a regression test for it. The game probably already hides the button on the first run, but I still need to confirm that against the HUD code. The test starts a fresh Run, clicks Play, waits, then polls in 0.2-second steps, up to 100 times, until GameHudCanvas.Instance.hudMoneyPause is active and enabled. After that it lets two more frames pass.

The HUD itself has to be up, or "button not shown" would pass for the wrong reason. So I assert that hudMoneyPause is active and enabled, and that buttonPause's GameObject is not activeSelf. A flag alone could drift from what the player actually sees, so I also send "click ButtonPause" through the command runner and expect output containing "no active button ButtonPause". Finally, popUpPause must stay inactive. No production code changes.